In the rank board window, the two-level board menu should change the selected board and sub-board only when the player actually clicks a button. Opening a top-level entry should not trigger a sub-board click on its own. The window also needs to build against the menu's current constructor options.

Right now the rank window builds its DrawTwoLevelBtnList with defaultImg: null and isOnlySelect: true. A RankTwoLevelBtnEvent(this) handles the clicks and updates this window's selected board and sub-board. The menu's optional parameters have probably been reworked, so those named arguments no longer say what this window needs. The behaviour I care about is whether expanding a parent button also runs its first son button's event. For the rank board, the handler should only react to real clicks, so I pass isAutoRunSonBtnEvent: false. I drop the explicit defaultImg: null and rely on the default, which I still need to confirm is no image.

The other call sites of DrawTwoLevelBtnList probably need the same check, so that no one still relies on isOnlySelect. A test should cover two things. First, opening the rank window and expanding a board leaves the selected sub-board unchanged until a child is clicked. Second, clicking a child still updates both the board and the sub-board.